The legal-move finder and the surrounding game and UI code use local variables and parameters whose names say nothing, or mislead. There are temporaries such as _tmp and _tmp1. The Find method takes a parameter named FBuyer, which looks like a field because of the F prefix. The billing dialog has fields with a clumsy F_A prefix. Anyone reading the trick-answering logic has to trace by hand which card is the first played and which is the second. I want clear, consistent names, so the card-selection and seven rules can be read and reviewed, with no change in behaviour.

In this class, SelectHigherInSuit walks up a suit by calling FindHigherInSuit again and again on a temporary named _tmp, adding each result as a legal move. Find is the method that fills in the legal moves for a trick. It keeps the card in slot 1 of the current trick in _tmp and, at Compass 3, the card in slot 2 in _tmp1. It then branches on whether the two share a suit, and on whether the second is a trump in a good game. The buyer is passed in as FBuyer. The class's own fields are written FIndex, FBrain, FTrumps and FKeepSuit, so a parameter with the F prefix reads as a field. In the G7 check, FIndex == FBuyer looks like a comparison of two fields when it is really a field against an argument.

I plan to rename and leave all logic exactly as it is. _tmp becomes higher in SelectHigherInSuit. In Find, _tmp and _tmp1 become first and second, which match the trick slots 1 and 2 they are read from. The parameter becomes ABuyer, in line with ACards, AMode, ATrumps and ATricks. I considered leaving FBuyer alone, since it works. But it breaks the A-for-argument convention this signature otherwise keeps, and a reader could easily mistake it for a field. Every use of it has to change with it, including the G7 condition.

The same cleanup touches other files. The billing dialog fields drop the F_A prefix and become FMode, FTrumps, FBuyer and so on. Its method parameters that clashed with those field names become lowercase mode, flek, tricks and players. The caller that passes them through, BillAndContinue, has its parameters renamed to match. A few names are also fixed elsewhere: randTrow becomes randThrow in the shuffle, ENdord becomes UNOrd next to UN, and the local mm becomes move. None of this touches comparisons, bounds or control flow. The only risk is a rename that misses a use, or one that collides with an existing name and causes shadowing. The compiler catches most of this. In the dialog I should still check that FTricks and FPlayers refer to the intended fields now that the parameters no longer share those names.

Tests should pin down that behaviour is unchanged. For a fixed hand, trump suit and trick, Find should still produce the same legal moves at Compass 2 and at Compass 3. That covers both the same-suit branch and the branch where the second card is a trump. The G7 buyer check must still hold back the trump seven for the buyer as before. The seven-in-last-trick result in billing should also stay the same.